The chain-time-up food bonus ignores how food abilities are supposed to work. It adds every matching entry separately and always applies it, with no chance roll. The bonus should come from the merged ability groups, and each group should apply only when its probability roll succeeds, like other food effects.

Right now the method filters the user's monster food abilities down to self-team ChainTimeUp entries. It builds mergedFoodAbilities from them with MergeSameFoodAbilityGroup and then never uses the result. Instead it walks the unmerged filterd list, checks MeetsCondition on each entry, and adds each power to the rate. So same-group entries are never combined the way the merge step intends, and the possibilityRate is never rolled, which makes the bonus guaranteed. The stale comment even describes this as having no lottery.

I'll iterate mergedFoodAbilities instead and add a group's power only when lotteryService.IsWin passes for its possibilityRate. Since the merge already takes team and monster, it probably handles the condition check, so I drop the separate MeetsCondition call. I should confirm that in MergeSameFoodAbilityGroup. I'll also rewrite the comment. A test should mock the lottery so it pins down the following:
- Two same-group entries of power 10 and 15 yield 25 when the roll wins.
- The same entries yield zero when the roll loses.
- Entries whose conditions fail contribute nothing.